The "same as postal" button on the address tab does not reliably copy the postal address into the street address. This is most visible when adding new contacts one after another. Some street fields save blank or with stale values instead of the copied postal values. The street address should always save exactly what the button copied, for every new contact.

Right now cmdPostSame_Click sets the Text of all five street boxes first. Only after that does it loop over them and call WriteValue on each one's first binding. The catch is that writing one binding pushes the value into the current contact row, and that reloads the other bound boxes from the row. So the first WriteValue wipes the copied text out of the four boxes not yet written, replacing it with whatever the row held before. The comment already notes that a bound box writes only when it is left. The missing piece is that a write also refreshes its siblings.

The fix is to write each box's binding immediately after setting its text, before touching the next box. I want to keep the explicit WriteValue calls rather than rely on focus changes, because the user never enters these boxes.

The test should create two new contacts in a row, copy a postal address on each, save, and check that Street1, Street2, Town, State and Postcode all match, with Street2 empty.